The flight program compiler's special cases no longer match the current program vocabulary. It requires a name on the wrong block kinds. It resolves the wrong two actions only among program roles. It emits guidance, log and ask instructions under opcode names that have since changed. Its sensor-dependency marking uses range bounds that no longer cover the apsides, burn-budget and link readings. It requests link data for a player event that no longer exists. The compiler should agree with the current block, action, opcode, sensor and event sets, so programs build and run with the right data requested.

The compiler encodes several facts about the program vocabulary as pattern matches on enum members. When it checks a block, it demands a non-blank name only for ProgramBlockKind.Group and ProgramBlockKind.Diagram. For actions, it looks up TargetPart and LockGuidanceAt only among program roles and ignores a same-named operation slot. The instructions it emits use FlightOpcode.SetGuidance, LogMessage and AskPlayer. MarkSensor sets NeedsApsides, NeedsBurnBudget and NeedsLink from ranges such as ApoapsisAltitude through TimeToPeapsis. MarkEvent requests link data for OnPlayerPress and OnPlayerKey. The vocabulary around these has moved on, so each check now names something stale.

The same realignment is happening in neighbouring code. The craft validator now exempts ArmProgramHandoff and CancelProgramHandoff from part checks. The role rebinder maps separation events to FireSeparator. The value conversion and type constraints test for ProgramExpressionKind.Number. The compiler has to follow suit. The handoff actions take the place of the role-only lookup, because a handoff names a program role, not a part the operation receives. The blocks that must carry a name become ShowValue and ShowGauge, since a displayed value or gauge needs a label. The opcodes become Guidance, Log and Ask. The player event becomes OnPlayerSignal.

I am keeping the existing pattern-match style and only swapping the members. A lookup table or an attribute on each enum member would be sturdier against future renames. However, the validator uses the same inline style for the handoff exemption, and keeping the two files alike makes it easier to see that they agree. The instruction payloads stay as they are: the TakeOverGuidance, Notice and ask-flag arguments, and the prompt length check, are unaffected.

The sensor ranges are the delicate part. A pattern such as >= ApoapsisAltitude and <= OrbitIsElliptic depends on declaration order in ProgramSensorKind. The new apsides mask covers ApoapsisAltitude through OrbitIsElliptic, then OrbitalPeriod on its own, then TrueAnomaly through SemiMajorAxis. The link mask becomes a single span from Connected to TargetTransmitAngle. Burn budget now keys on DeltaVRemaining and BurnTimeRemaining, and the heat and fuel lines stay unchanged. I still need to check the enum declaration. Every orbital reading that needs apsides must sit inside those spans, and no unrelated sensor may fall between the bounds. Otherwise a sensor will silently over-request data, or worse, read stale values because the runner never gathered them. If OrbitalPeriod sits inside one of the spans, naming it separately is harmless.

Beyond this file, I need to confirm a few things. The runner and interpreter should dispatch on the renamed opcodes. The editor or serializer should not still produce the old event or block kinds. Whatever consumes the NeedsApsides, NeedsBurnBudget and NeedsLink flags should agree with the new sensor grouping. The comment above the role-only lookup still says "these two actions". That stays accurate, but it would help to say they are the handoff actions.

Tests should pin each behaviour. A ShowValue or ShowGauge block with a blank name should be rejected. An ArmProgramHandoff whose role matches an operation slot should still resolve to the program role. Guidance, message and ask blocks should emit Guidance, Log and Ask with their flags intact. For each sensor at the edges of every range, the expected Needs flag should be set, and a sensor just outside a range should leave it clear. An OnPlayerSignal stack should set NeedsLink.